The TestParse cleanup script breaks when a Parse query fails. It reads a task's result whenever the task reports completed, and a faulted task also reports completed, so reading the result throws. The delete pass also recounts after the first delete answers instead of after all of them. Failed queries should be skipped cleanly, and the recount should run only once every delete has finished.

In the find callback the code checks t.IsCompleted before reading t.Result. IsCompleted is also true for faulted and canceled tasks, so a failed find throws inside the continuation. The count callback further down has the same check. In the delete loop, usersCount is decremented on each delete callback, but nothing ever sets it from the find result. It therefore reaches zero on the first callback, and "All done" plus the recount fire too early. That recount restarts the find-and-process cycle while other deletes are still in flight.

I'll change both checks to require that the task is neither faulted nor canceled. That is the actual success condition, and it is the same pattern the ranking code uses around its counts. In the find branch I'll set usersCount from users.Count(), which needs System.Linq. The comment on the delete callback should then describe the corrected behaviour. One edge case still needs a look: an empty result gives a count of zero, and with no deletes to answer the recount probably never fires from that path. A test should cover two things: a faulted find leaves received false without throwing, and the recount happens only after the last delete callback.